The setup method in AbilityListItem uses opaque local names: a boolean called `flag` and two color strings called `arg` and `arg2`. A reader has to trace each one back to see that it means "both values are present, so show a change" or that it is the color for the left or right value label. Rename these locals to say what they mean, with no change in behavior.

Right now the method computes `flag` as true only when both `param` and `paramRight` are non-empty. It uses that value to toggle `spriteChange` and to pick the right-hand color: `CommonColor.abilityNewValue` when true, otherwise `CommonColor.abilityValue`. `arg` always holds `CommonColor.abilityValue` and colors `labelValue`. `arg2` holds the conditional color and colors `labelResultValue`. The comment above already explains the meaning, but the names don't carry it. I'll rename `flag` to `hasChange`, `arg` to `valueColor` and `arg2` to `resultColor`, so each name matches the label it feeds and the reason it varies.

I considered inlining `CommonColor.abilityValue` and dropping `valueColor` altogether. Keeping the named local makes the two format calls read as a pair, which is clearer. All the expressions, conditions and format strings stay exactly as they are. Only identifiers change, and they are method-local, so nothing else needs touching. A test would still be worthwhile to confirm nothing shifted. It should cover three cases: both params set, one of them empty, and both empty. In each case it should check whether `spriteChange` is active and which color prefix wraps `labelResultValue`.